When zipping a crash dump fails partway through with an IO error or any other exception, a half-written zip file is left on disk. That leftover archive is corrupt and wastes space. Failed attempts should not leave an incomplete zip behind, while the original error is still logged, uploaded and rethrown.

In CreateZipFromDmp, the archive-building code sits inside a try with two catch blocks, one for IOException and one for any other Exception. Each catch writes a console message, blocks on App.LogErrorAndUpload with .Wait(), and rethrows. Nothing removes the file at zipFilePath, so whatever bytes were written before the failure stay there. Other code could later pick up that path and treat a truncated archive as a valid report. I want both catch blocks to delete the file before they log and rethrow, so one shared static helper that both call makes sense. A finally block would not work here, because the zip has to survive on success.

The cleanup itself can fail. The file may still be locked, or permissions may block the delete. So the helper checks File.Exists, wraps the delete in its own try/catch, and only writes a console message on failure. That keeps the original exception as the one that gets uploaded and rethrown. A test should force the zip creation to throw and then check two things: the file at zipFilePath no longer exists, and the original exception still reaches the caller.